The event classes in the EvleRix.Data namespace override GetHashCode, but two events that compare equal still get different hash codes. Every new instance hashes differently, so hash-based collections such as dictionaries and hash sets cannot recognise duplicate events. This defeats deduplication and lookups. Separately, CustomEvent's equality check compares the wrong fields when it checks the event time, so the time never takes part in the comparison as intended. Hash codes should be consistent with Equals for all event types, and CustomEvent equality should really compare event times.

Each event class follows the same pattern for GetHashCode. It builds a StringBuilder, appends the fields that identify the event, and returns the hash code of that builder. StringBuilder does not override GetHashCode, so the value comes from the object's identity, not from the text it holds. Each call creates a new builder, so the result is effectively arbitrary. It differs between two equal events, and probably between two calls on the same event too. That breaks the contract that equal objects must produce equal hashes. Any HashSet or Dictionary keyed on these events will treat duplicates as distinct.

The smallest fix that keeps the existing intent is to hash the built string rather than the builder: call ToString and then GetHashCode. The concatenated text depends only on the appended field values, so equal field values give equal hashes. I considered replacing the builders with a combined hash of the individual fields. The current code clearly means "hash the concatenation of these fields", though, and hashing the string keeps that meaning with one small edit per class. There is a weakness: concatenation without separators can collide, for example "ab"+"c" and "a"+"bc". Collisions only cost performance and never break correctness, so I accept it. The allocation per call is not a concern at event-tracking volumes.

The same pattern appears in every event class in this file, from the IAP-style event with orderid and iapid through CommonEvent, CustomEvent, DeviceEvent, the level and login events, MarketEvent, MissionEvent, MissionProcessEvent, StartUpEvent and TokenEvent. I should fix all of them together so no class keeps the identity-based hash. I'm not changing which fields each class appends. Whether each field list matches its Equals override still needs a look, because a hash over fields that Equals ignores would break the contract again.

While reading CustomEvent.Equals I found a second bug. The event-time flag compares this.eventid to the other event's event_time, which is almost certainly a slip for this.event_time. As written it is usually false, so two otherwise identical custom events would probably never be equal. It should compare event_time to event_time, which puts Equals in line with GetHashCode. That method appends eventid, event_time and event_data.

On edge cases, appending a null field to a StringBuilder adds nothing, so the hash still works with nulls. Equals, however, calls Equals on fields such as event_data and would throw if the left-hand field is null. That behaviour is unchanged here, and I'm leaving it alone.

Tests should build two separate instances of each event type with identical field values. They should assert that Equals is true and that the hash codes match, and that adding both to a HashSet leaves a single entry. For CustomEvent, one test should cover equal events with the same time, and another should check that a different event_time makes Equals return false.